The battle scene shows nothing when a player reaches an achievement tier mid-fight. The progress counts, but the player gets no sign of it. A notice should slide into view with the tier's title, stay briefly, then slide away again. This should work in both the level and the tutorial level.

Right now the host builds achievement objects only for the menu: the achievements grid and the "New" mark that moves while something can be claimed. The "Level" scene has no "Achievement" root, so a tier reached in battle has nowhere to show. I'll add a level extension that creates an "Achievement" root with an AudioSource and a SoundManager. Under it goes a "New" child parked at y 635, probably off-screen, with a BoxCollider and a NewAchieve component whose Text is a UILabel on a "Text" child. The tutorial level should call the same builder so the two scenes don't drift apart.

The test boots with ProgressSpells at 99 and drags a FireBall onto the field to cross the tier. After 0.6 seconds it checks that the label reads "I Put a Spell on You" and that the notice sits at y 445. After six more seconds it checks that the notice is back at 635, which pins down both the slide-in and the hide.